Launching the Bluetooth troubleshooter leaves a hidden cmd process behind: cmd is started with /k, so it outlives msdt and nothing ever cleans it up. The device listing also never releases its WMI objects. Each launch should end with msdt, and the listing should free what it queries, so repeated use doesn't pile up invisible processes or unmanaged handles.

LaunchBluetoothTroubleshooter builds the argument "/k msdt /id BluetoothDiagnostic" and starts cmd with no window. Because /k keeps the shell open after the command ends, and the doc comment says the process is never waited on, each click leaves an orphaned cmd.exe that the user cannot see or close. Switching to /c makes cmd exit when msdt exits, and it keeps the fire-and-forget launch. I'm also adding a using on the Process so the component is released once started. Disposing only drops our handle. It doesn't kill the child, so that's fine. The test that records the cmd.exe arguments needs to expect "/c msdt /id BluetoothDiagnostic", and I'll update the doc comment to match.

In the device listing, the ManagementObjectSearcher and the collection from Search.Get() both wrap COM resources. I'm putting both in using declarations and disposing each ManagementObject after its properties are read. The dispose call goes after the try/catch, so a device that throws and gets logged is still released before the loop moves on.